The breadcrumb HTML helper and the customer creation code carry small redundancies that clutter them and trigger IDE or analyzer hints: extra parentheses, a needless string interpolation, an unused using, and single-use temporaries. Clean these up so the code reads more simply, without changing its behaviour.

In the breadcrumb extension, the loop that renders links for earlier items wraps `item.Id.Equals(breadcrumbIdGuid)` in an extra pair of parentheses before negating it. The negation already binds to the whole method call, so the parentheses add nothing. The page title is also passed to `AppendHtml` as `$"{pageTitle}"`. Interpolating a single string yields the same text. It only sits inside the `!string.IsNullOrEmpty(pageTitle)` branch, so null cannot reach it there. Passing `pageTitle` directly is equivalent and clearer. The link markup and the `else` branch stay as they are.

The same tidy-up applies to `CustomerController`. It has an apparently unused `Microsoft.EntityFrameworkCore.Storage` using, which I would confirm nothing needs before dropping it. The country and nationality lookups go through temporaries that can be inlined into the lambdas, and two comments still use the older Stakeholder-prefixed names. No new tests are needed. Existing breadcrumb output should render the same markup as before.